Restoring a saved window position does not work reliably. BuildPlacementString sometimes saves a placement string with zeros or garbage in it, and the restore step then fails to put the window back where it was. The cause is the length field the Win32 placement calls expect, which is not being set properly. Separately, the ToUnicode import declares the wrong calling convention for a User32 function. The goal is to save and restore window placement correctly every time.

Today BuildPlacementString declares a WINDOWPLACEMENT without initializing it, so its length is never set before GetWindowPlacement is called. The Win32 API expects length to hold the struct size, and the call probably fails or behaves unpredictably when it doesn't. A nearby comment says the return value is not checked, so a failure quietly serializes the default zeros. The restore path then reads length back out of the string (placementParts[10]), and the comment there admits it has to round-trip unchanged. A zero saved at build time therefore reaches SetWindowPlacement and breaks the restore as well.

I'll fix both ends. In BuildPlacementString I'll create the struct with new WINDOWPLACEMENT() and set length to Marshal.SizeOf(typeof(WINDOWPLACEMENT)) before calling GetWindowPlacement. In the restore path I'll set length from the same Marshal.SizeOf expression instead of the stored part. The field stays in the string so the index layout doesn't change, and old saved strings with a zero there still restore correctly. I'm leaving the unchecked return value alone for now. Separately, User32 exports are stdcall, so ToUnicode's DllImport should say CallingConvention.StdCall instead of Cdecl. GetDoubleClickTime also declares Cdecl and probably deserves the same look.

A test should build a placement string for a real window and check that it has nonzero rect values. It should also restore from a string whose length part is 0 or bogus and confirm the window ends up at the saved normalPosition.